Partial customer updates need to handle gender and birthdate properly. A gender set at creation should survive later updates that only change the name or status. Callers also need a way to clear birthdate and gender by passing null, so that the customer afterwards reports them as empty, without the update disturbing other fields such as the first name.

The customer update test already checks that birthdate survives an update that only renames and deactivates the customer. Gender isn't exercised at all, and nothing checks that a field can be cleared. I suspect the update builder treats null as "leave unchanged". That would make it impossible to tell "not touched" apart from "set to empty", so clearing is either silently dropped or rejected. The builder probably needs to record which fields were explicitly set, rather than relying on null to mean omitted, so that an explicit null goes to the server as a clear. Whether that lives in the builder or the request type still needs a look. WithBirthdate appears to take a non-nullable string, hence the null-forgiving call, while WithGender accepts null.

The test creates the customer with gender "male" and asserts the rename-and-deactivate update still returns that gender. It then issues an update that passes null to both setters. That result must report an empty string for birthdate and for gender, and keep the first name "Cyd" from the earlier update, which proves the clear is targeted. The later full replace and the status checks stay as they are.